An activity whose workspace is a sibling folder that merely shares a name prefix with the job's main workspace (for example "C:\Job10" against "C:\Job1") is treated as being inside the main workspace. Because of this, it gets no warning. Only real subfolders, or the main folder itself, should count as inside, so misplaced workspaces get flagged correctly.

Today `outsideMainWorkspace` is just the negation of a case-insensitive `StartsWith` of `activity.Workspace` against `job.Workspace`. The comment above it even admits that "C:\Job10" counts as inside "C:\Job1". Any folder whose name extends the main folder's name therefore slips through, and the outside half of the shared/outside check that follows never fires for it. I keep the prefix test and also require the match to end at a folder boundary. That holds in three cases: the two paths are the same length (the same folder, ignoring case); the job workspace already ends in a backslash or forward slash; or the character in the activity path right after the prefix is '\' or '/'. The indexer is only reached when the activity path is strictly longer, because `StartsWith` has passed and the lengths differ, so it stays in range.

I keep this as a string check rather than normalising through `Path.GetFullPath`. Full-path normalisation could change behaviour for relative or unusual paths and could throw. The check still does not handle mixed separators or trailing-slash differences in the activity path. Tests should cover an exact match, a case-only difference, a real subfolder using either separator, a job workspace with a trailing separator, and the sibling "C:\Job10" against "C:\Job1", which must now count as outside. The comment also needs rewording to say that the prefix must end at a folder boundary.